The enum value range dialog of the dictation property configuration tool misbehaves in two places. Pressing F1 picks its help topic by checking which kind of help file is installed, and in one case it lands on a shared dictation-controller topic instead of the page about enum values. Clicking Export probably fails, because the save dialog's file filter has no file pattern. F1 should always open the enum list's topic, and Export should offer text files.

Today EnumValueRangeDlg_HelpRequested compares Help.GetHelpFileType() with ValdeZa.SpeechExec.Common.HelpFileType.ChmHelpFileType. For CHM it shows DictationPropertyConfigurationToolTopics.EnumValueRangeDlg. Otherwise it shows the shared eReadOnlyHelpTopics.DictControllerEnumRoutines topic. The sibling string and integer dialogs now compare against Help.HelpFileType.DICT_PROP_CONF, so the help-type enum this check relies on has probably changed, and this check likely no longer matches. The mix of GALNENIA and ValdeZa namespaces in this handler is also unclear. I could rewrite the branch against the new enum value as the siblings do. But the enum list's topic in HelpIDs, IDH_SPEECHEXEC_CUSTOM_PROPERTY_ENUM, is a topic this dialog has in either help file. So one unconditional Help.I.Show call is simpler and leaves no branch to go stale. hlpevent.Handled stays true.

buttonExport_Click passes Strings.TEXT_FILE_EXTENSION_FILTER_NAME on its own to FileDialogHelper.getSaveFileDialog. A WinForms filter needs "name|pattern" pairs. If the helper assigns the string straight to Filter, which I still need to confirm, the assignment throws before the dialog opens. Appending "|*.txt" makes it a valid pair. I should check whether the resource string already holds a pattern in any locale, because then the result would have three parts and be malformed. I should also check whether other callers of the helper pass a bare name in the same way.

The tests can drive this through ToolTests, starting the tool from its entry point. One test opens the enum dialog, clicks Export and asserts that the save dialog appears with a "*.txt" filter. Another raises HelpRequested and asserts that it is handled and requests the enum topic.